The hit module view models are full of redundant casts that make the code harder to read. Examples are a null cast to GeneralSettings when constructing the EarsideController, and casting SelectedHearingAid to ISettings before passing it to ShowSetup. The code should read naturally, with the same behaviour and overload selection as before.

In this view model, m_earsideController is built with a null argument that is explicitly cast to GeneralSettings. The setup command also passes HearingAidViewModel.SelectedHearingAid cast to ISettings into ShowSetup. A null cast usually exists to pick between constructor overloads. So before dropping it I still need to check that EarsideController has no other constructor taking a reference type plus an Earside. Otherwise a bare null becomes ambiguous or binds to a different overload. Likewise I need to check that SelectedHearingAid's type already converts to ISettings and that ShowSetup has only one overload it could match.

The same cleanup runs through sibling view models. Related view models drop casts on EnumLocalizationConverter.Convert results and on PropertyChanged subscriptions. One test view model replaces a (Earside)(-1) sentinel with Earside.NoEarside, which should be checked against that enum's actual value. The build itself is the test here: if it compiles without ambiguity errors and the existing tests pass, the casts were truly redundant.